The order service is cluttered with casts that convert values to the type they already have, such as turning the account `type` into an int before it goes to `FetchTradingAccount` and `_tradeApi.GetAccountData`. This noise makes the account-loading code harder to read and review. We want these redundant conversions gone, with behaviour left exactly as it is.

In the account-handling paths, `type` gets an explicit `(int)` cast in three places. Two are the `FetchTradingAccount` calls in the "Extend & Compare" steps, one passing `false` and one passing `true`. The third is the `_tradeApi.GetAccountData` call that fills an `ADIExerciseStatus`. The cast is only redundant if `type` is already an int, or the parameter type matches it. I need to confirm its declaration first. If it were an enum, dropping the cast would not compile, and I would have to keep it or change the declaration. Assuming it is an int, the same value reaches both methods, so the two `FetchTradingAccount` calls feeding `UpdateTradingAccount`, the `Fine` handling and the exception handling do not change.

The same cleanup runs through the related service files. The `(decimal)long.MinValue` comparisons drop their cast because long converts to decimal implicitly. `tempV / (long)100` becomes `tempV / 100`. Casts on freshly constructed report objects, on strings and on `LoadApi` results also go. None of this should change behaviour. Tests should check that account fetching and exercise-status lookup still pass the same `type`, and that the "-" marker for `long.MinValue` still appears.